The jealousy effect still creates stars with the old colour-based varieties (Golden for cursed beasts, White otherwise) and passes extra tangent options. Other star effects have moved to the Normal/Cursed naming and plain tangent calls, so this spot should match them and read consistently.

Right now CreateStar in ApplyJealousyShowableEvent picks Star.Variety.Golden when beast.identity.cursed is set and Star.Variety.White otherwise. It also calls SetTangents with destinationBoost and randomBoost both set to true. The star varieties are being renamed by what they mean rather than by colour. Leech life now uses Cursed/Normal for cursed beasts, the cascade uses Normal/Anti, and the UIManager fade-in and fade-out calls drop their extra tangent flags. This file is the odd one out. I'll map cursed to Cursed and everything else to Normal, and reduce SetTangents to the Beast → Miracle pair.

The simplest route is to follow what the sibling call sites already do, rather than keep local aliases for the old names. I still need to check that Star.SetTangents has no required boost parameters left. I also need to confirm that cursed stars still look distinct. A test should check that a cursed beast gets the Cursed variety and that a non-cursed beast gets Normal.